The web handler classes, the auto-login handler among them, reach every shared manager through the generic wrapper, writing MonoSingleton<WebProc>.Instance, MonoSingleton<DmAlphaManager>.Instance, Singleton<UserInfo>.Instance and Singleton<WWWHelper>.Instance. These calls are long and hard to scan. They also tie every call site to the way each manager happens to be implemented as a singleton. I want these handlers to reach each manager through its own class name. Login, avatar creation, channel, jackpot and shaft-ratio requests, request-id release and logging must behave exactly as they do now.

The auto-login handler does all its shared work through generic singleton accessors. SendMsg stores the guest ID, password and device ID on Singleton<UserInfo>.Instance and then sends through MonoSingleton<WebProc>.Instance.Send. RecvMsg reads the m_Log flag from that same WebProc accessor and looks up alpha nodes through MonoSingleton<DmAlphaManager>.Instance.FindAlphaNode. On a successful login it gets the www_JackpotInfo and www_ShaftRatio components off the WebProc instance and calls SendMsg on each, and does the same with www_AvatarCreate and www_ChannelInfo when UserName is not empty. OnHttpRequest validates the reply with CheckRecvData, logs it with TextObjectLog, and releases the id with Singleton<WWWHelper>.Instance.SubRequest, both on the rejection path and after the try/catch.

Nothing here is broken at runtime. The problem is that every call site names the singleton mechanism, not the manager. The lines are noisy, and if WebProc or WWWHelper ever moves to a different base, every handler has to be edited. The same pattern repeats in www_MachineInfo, www_MachineOut, www_UserLogout, www_ChannelSelect and the other www_ handlers, so this is a sweep across all of them and not a fix to one file.

My plan is to write WebProc.Instance, DmAlphaManager.Instance, UserInfo.Instance and WWWHelper.Instance directly. If these classes derive from MonoSingleton<T> or Singleton<T> with T set to themselves, the inherited static Instance can already be reached through the derived class name, and each new call resolves to the same static member as before. I still need to check each of the four class declarations to confirm this. If any one of them does not inherit that way, it needs its own static Instance that returns the same object, not a second instance. I prefer this over a local cached field in each handler. A cached field would change when the lookup happens. Writing the class name only changes how the call reads.

For edge cases, the main one is the order of side effects. Each accessor is still called at the same point as before, so any lazy creation inside Instance still happens at the same moment. That behaviour probably lives in the base classes and is worth a glance. The double SubRequest structure stays as it is: one release on the early return when CheckRecvData fails, and one after the parse block, which also runs when an exception is caught. The m_Log checks, the GetComponent lookups on the WebProc object, and the use of UserInfo.Instance.m_UserID as the second argument of the avatar-create request all keep their current arguments. I am also leaving DmAppMgr.ins_, JActivityMgr.ins_ and DmRefs.ins_ untouched, because they use a different access style and are outside this sweep.

Beyond this file, every www_ handler has to get the same mechanical rewrite so the codebase does not end up with two styles. After the sweep I will search the project for any remaining MonoSingleton< or Singleton< uses of these four managers. Removing the generic bases themselves is not part of this work.

A test should first confirm that the project compiles with every call site rewritten. Then it should check that the auto-login flow behaves the same: guest credentials end up on UserInfo, a result-0 reply with a UserName pushes the spot-select activity and requests channel info, and jackpot and shaft-ratio requests are always sent. It should also check that WWWHelper's pending count is back where it started after an accepted reply, a rejected reply, and a reply whose body has no '{'.